The test host lets a scripted "tap" or "hold" press any button, even one that a real player could never touch. The quit popup's Yes and No answers respond before Escape has brought the popup on screen. Level 7's home, replay and rateUs buttons work the moment the level opens, and "next" in levels 1 to 6 loads the following level before the level has been played. Touches should reach only buttons the camera shows. The answers should travel with the popup, and the other buttons should start off screen. Without this, scripted runs pass through states the game never allows.

Right now the host wires each button's press and release messages and leaves most buttons wherever the scene put them. In the menu, only the popup "pop" gets a position, 10.6 on x. Its answers "yes" and "no" are wired but never placed, so they don't move with it. The "tap" command presses and releases through Button, and "hold" presses, with no check on where the button is. That is why tapping "no" or "yes" before Escape, or "next" in level 1, or "home" in level 7 at once, still gets a reaction.

I plan to copy what the screen does. I'll add a small Place helper that sets a named object's position and returns its transform, and Box can be built on it. The answers go at 9.6 and 11.6 on x and -1 on y, and become children of "pop", so they follow it whenever the menu moves the popup. The three level-7 buttons and "next" in levels 1 to 6 start at (0, -5), below the screen. Then "tap" and "hold" go through a Shown check that compares the button with "tk2dCamera": it has to be within 6.4 on x and 3.6 on y, inclusive. I'd rather check against the camera than hard-code which buttons are live per level. It keeps working as the camera pans, and it works for scene7 and the popup bringing things in. I'm assuming the controllers move these buttons into view later, and that needs a look.

Release stays ungated on purpose. A hold that began on screen has to end even if the camera has moved away since. Level 5 depends on this: releasing button1 after the mixer arrives must still stop "trucksound". The z is forced to 0 by Place, which should be harmless for these sprites.

Tests should pin down several things. Taps on yes and no before Escape do nothing, so "play" never reports enabled at that point. A second Escape brings the popup back so that "yes" reaches the rating prompt. "tap next" at the start of level 1 does not load level 2. The level-7 taps need a wait, about 6.2, before they work. The popup also has to return to (10.6, 0, 0) after "no".